The loops in the channel up/down handlers of the remote-control activity name each item `contato` ("contact"), even though they iterate over `Canais` (channels). The EPG loop has the same problem. The misleading name makes the code harder to read and maintain. Each loop variable should name what it actually holds, with behaviour unchanged.

In the channel up and channel down handlers, the code deserializes the service response into a `List<Canais>`. It then loops over it with a variable called `contato`, copying `Numero_Canal` into `NumeroCanal` and `Descricao` into `NomeCanal`. After the loop it sets `txtCanal.Text` and `txtDescricao.Text`. The name probably came from copying a contacts list, and it suggests the wrong domain. I am renaming the variable to `canal` in both loops. A rename keeps the logic exactly as it is, including the fact that each loop just keeps the last element's values. I am not restructuring it (for example into a single-element access). That would change what happens for an empty or multi-item list, and that is out of scope here.

The EPG activity has the same pattern over `Epg` items, so I am renaming its loop variable to `programa` there. No other references exist outside the loop bodies, so nothing else needs updating. A test only needs to confirm that the channel number and description fields still show the same values after up and down presses.